The material state editor shows the wrong flags. Alpha Add, Restart Pass Here and Ignore Vertex Illumination appear set whenever any higher flag in the same word is set. Editing these flags can also switch on unrelated high flags. Each checkbox should match its own bit exactly so materials read and write correctly.

In the hsGMatState flag enums, kBlendAlphaAdd, kMiscRestartPassHere and kShadeIgnoreVtxIllum are each set to 0xffff8000. The neighbours follow a clean one-bit-per-flag pattern: 0x00004000 before, 0x00010000 after. So these three values are meant to be the single bit 0x00008000. As written, each one covers bit 15 and every bit above it. A test like (flags & kBlendAlphaAdd) != 0 is then true for a state that only has kBlendNoVtxAlpha or kBlendNoTexColor. Setting one of these flags also sets every higher flag. I'm fixing the constants at the source rather than masking at each use site, because every caller and any combined mask built from them is wrong the same way.

The control side changes with this. SetGMatState clears all checkboxes first, tests BlendAdd against kBlendAdd directly, and requires the full kBlendMask for BlendMask. Other combined masks that include these three values probably need a look too. A test should load a state with only a high bit set, such as kBlendNoVtxAlpha, and check that the 0x8000 flag reads as clear. It should also check that toggling each 0x8000 flag changes only that bit.